Redeeming the daily quest reward is unreliable. One tap can grant the reward more than once whenever the daily entry has been refreshed. On the Home screen, the main coin counter also keeps the old total after redeeming. A tap should redeem exactly once, and the Home counter should show the new balance right away.

Today the listener that calls RedeemDQ is attached to btn_redeem inside SetDQ, right before the check on dq_collected. Unity's onClick.AddListener stacks handlers and never replaces them. So if SetDQ runs more than once on the same AchievementIndex, which is probably what happens when the daily entry refreshes, one click fires RedeemDQ several times, with repeated sounds and coin grants. I could clear the listeners before adding, but the cleaner fix is to attach the listener once, in the daily-quest branch where isDaily is set and missionBubble is shown, just before SetDQ is first called. SetDQ then only updates the display.

Separately, RedeemDQ animates the TextIncrementAnim under pnl_coin2 but never touches HomeScript's coins_count label. When the loaded level is "Home", I'll set that text from Globals.Instance.coins_count. A test should confirm that one click after repeated SetDQ calls grants dq_coins exactly once, and that the Home counter matches the new total.